The player's test world has no petrol on the road. Cars burn fuel, and a jerrycan refills part of the tank, but no jerrycan is ever placed in a level. Because of that, the fuel test can only check refuelling by building a can by hand and faking the trigger message. I want the campaign levels to put petrol cans on the road, so a car driving its lane picks them up for real. Then the test can check that refuelling works through normal driving.

Right now the prefab database registers only the car wreck as a spawnable actor. In the level builder, only the pathway chunks get a spawn point, an optional wreck. The wreck goes in pathways, at local (5, 0, 125) in the inner right lane. No chunk ever spawns a jerrycan, even though the Jerrycan component exists. That is why the fuel test creates one itself and calls OnTriggerEnter on the car directly. That path skips spawning, collider overlap and the actor list completely.

I'll add a PetrolCan actor to the database. It is a child holding a Jerrycan with its AudioSource wired up, plus a 2×2×2 trigger BoxCollider, so the car's trigger handler picks it up when it drives through. I'll register it under ActorType.PetrolCan. I'd rather use the existing spawn-point mechanism than script pickups in the test. That way the real level flow is what gets tested.

In start and pathway chunks I'll add a PetrolCanSpawnPoint in the inner left lane, at x = -5, so it never overlaps the wreck on the right. I'll put it at z = 100 on the start chunk and z = 200 on pathways, and reuse the SpawnRoot if the wreck code already made one. I set IgnoreBounds = true, which probably stops the can being rejected by the spawn point's bounds check. I still need to confirm what that flag does. I'll also update the Levels() summary comment to mention the jerrycan.

The test should then drive until Fuel goes up between two frames. It should assert that the increase is about 3 × 0.35 at a looser precision, because fuel keeps burning on that frame. Then it should check that the race still ends in DEFEAT.